This file carries using directives for namespaces it no longer needs: TFlex.Gears.Plugin.Gearing, Gearing.Spline, Gearing.Gears and WheelCrossSection. Other files in the plug-in are dropping such references too, so the project builds cleanly without pulling in namespaces it does not use.

The file imports TFlex.Gears.Plugin.Gearing, TFlex.Gears.Plugin.Gearing.Spline, TFlex.Gears.Plugin.Gearing.Gears and TFlex.Gears.Plugin.WheelCrossSection. It also imports Connector.Wheel, Key, Machinery, ProxyObjects, Shaft, SplineJoints and Utils, along with TFlex.Model, TFlex.Model.Model3D and the static GeneralUtils.Utils. Across the plug-in, imports are being pruned and namespaces unified under TFlex.Gears.Plugin. The Gearing-family and WheelCrossSection namespaces probably either no longer exist or contribute nothing that this file uses. Keeping them risks build errors or ambiguous type names.

So I am removing just those four directives and keeping the rest, including the IncludeInBom alias. Before I do, I still need to check the body for any type that resolves only through one of those namespaces. If one turns up, it needs a fully qualified name or a move into a namespace that stays imported. The real check is a clean compile with no new ambiguity between same-named types.